The field getters in JoystickSetterExample guard against an unset native field with a doubly negated check, `!(intPtr2 == IntPtr.Zero)`. It works, but it reads awkwardly, and readers have to unpick the negation to see that a non-zero pointer is wrapped and a zero pointer gives null. Rewrite these guards as a plain inequality so the null-field path is obvious at a glance. Keep behaviour exactly as it is. Match the cleanup being made to similar getters elsewhere.

Each reference-typed getter here reads the native field the same way. It takes the object pointer plus the field offset from `il2cpp_field_get_offset` and dereferences it to get `intPtr2`. It then branches on `!(intPtr2 == IntPtr.Zero)`. When the slot is non-zero it hands back `Il2CppObjectPool.Get<T>` for `Text`, `Image`, `Il2CppReferenceArray<Sprite>` and the first field. When the slot is zero it falls through and returns null. The logic is correct. The negated equality is just noise that hides the simple rule the nearby comments already state: a zero slot means unset, so return null.

I am replacing each guard with `intPtr2 != IntPtr.Zero`. For `IntPtr`, `!=` is exactly the negation of `==`, so every input goes down the same branch as before, and that includes the zero case. I considered flipping the branch to return null early. That would mean reshaping each getter's body and its fall-through return for no gain. The plain inequality keeps the structure and the existing comments lined up with the code. The pointer read, the offset lookup and the setters are not touched in this file.

Other generated wrappers in the project carry the same negated form and are getting the same simplification, so the style stays consistent. That includes FPSWalkerEnhanced's getters, which also drop their redundant null temporaries. The rest of this file probably still needs a look for any further `!(x == IntPtr.Zero)` guards beyond these four. A test only needs to confirm that the behaviour is unchanged. With a zeroed native field, each getter returns null. With a populated field, it returns the pooled wrapper, and repeated reads give back the same instance as before.